The command-line test host can only send a tap, so nothing exercises the game's mouse-press path. That path reads a real touch that isn't there. Tests need a way to press at screen coordinates with the mouse alone, so the mouse-only behaviour can be checked and kept from breaking.

Right now the command switch takes "click", "tap", "wait" and "screen". The "tap" case splits its argument into X and Y, parses them with InvariantCulture, and calls Host.tap, which calls Input.tap and then steps the engine. As far as the host can tell, Input.tap sends a touch, so the branch where a bare mouse button counts as a touch never runs. I'll add a "press" command that reuses the tap parsing. It passes a flag so that tap calls Input.press instead of Input.tap. A separate method would duplicate the parse-and-step logic. The flag defaults to false, so existing callers of tap keep their behaviour. The usage message has to list "press X Y".

Other pieces change with it. The test base class's tap(GameObject) gains the same optional mouseOnly parameter and forwards it. The game loop must build a Touch from the mouse position and button-down state when touchCount is 0, because indexing Input.touches would otherwise fail. Input.press probably still needs to be checked to make sure it sets only the mouse state. A test should press a tile's centre with mouseOnly set and check that it registers exactly the way a tap does.